The packet handling code is full of bare numbers: payload lengths used to tell one data type from another (21, 1, 128, 8, 12, 23, 22 and so on), the length written into outgoing headers, and the start bytes 0x0A and 0x55 used both to build and to recognise a frame. Each number repeats something the protocol types already define. If a structure's layout changes, the dispatcher and senders quietly go out of step with it. I want every such length and marker to come from its data type, so there is one source of truth and behaviour on the wire stays exactly the same.

Today the receive path picks a parser by comparing the data block length with fixed numbers. For the Registration type it runs an if/else chain on 21, 1 and 128. For Control, Joystick, State, Position and Motor it uses switch statements with case labels such as 4, 8 and 12, 8, 11, 23 and 22, 12 and 24, and 8, 12, 16 and 20. The senders set header.length by hand: 8 for Ping, 1 for Request, 4 for Control, 8 for Motor, 1 for each of the two external commands, and 4 for BaudRate. The frame builders add 0x0A and 0x55 as the start bytes, and the byte-by-byte receive state machine checks the same two values in cases 0 and 1. None of these numbers is tied to the structure it describes.

The risk is drift. Each Protocol type already knows how many bytes it occupies, and the frame markers belong to the data model. Writing the number again at every use means an edited structure keeps parsing and sending the old length, with no compiler warning. The same pattern shows up elsewhere: the update block code uses 2 and 16, and the encrypted update header and verification copies use 16. I am treating all of these together so the whole code base reads sizes from a single place.

I am using a size member on each Protocol type, Protocol.DataModel.startCode1 and startCode2 for the markers, and Update.sizeOfBlock for the update step, in place of the literals. I am not computing lengths at run time from a serialized instance. The switch statements need compile-time constants in their case labels, so each size has to be a const, and the byte markers must be byte constants for the List<byte>.Add calls to type-check. While here, I am dropping some needless casts. The end byte 0xFF can be added as an integer literal because it fits in a byte, and the test-data loop already uses a byte counter, so it needs no cast. In the update encrypt parser, the Extractor is created and never used, so it goes.

One useful side effect of const case labels is that two variants of one data type with equal sizes would now fail to compile as duplicate cases, instead of one branch silently hiding the other. The Registration chain gets no such check: if two of its sizes ever matched, the first branch would win. The current values are distinct, but that is worth keeping in mind. Header.size has to cover the full 16 bytes that are copied from the front of a .br file.

Every constant must equal the literal it replaces, or the wire format changes. In the Update block, size stands for the 2-byte index that comes before the data. The setup-index array uses size plus 4, so that type's size must be the 2-byte index. The declarations of these constants need to be checked against the old numbers in the Protocol files.

Tests should check that each size constant equals the old value: 21, 1 and 128 for the three Registration payloads, 8 for Ping, 4 for BaudRate, 16 for Header, and so on. They should also confirm that a built frame still starts with 0x0A 0x55 and ends with 0xFF, and that the receiver still accepts a frame of each payload length and sends it to the right parser. A round trip through Update's ToArray and parse should return the same block index and data.